Robot commands that wait for an acknowledge sometimes report failure even though the robot did acknowledge them. This happens when the acknowledge arrives quickly, before the sender starts waiting. Setting an EEPROM string and anything that waits for an acknowledge afterwards are affected. Any acknowledge that arrives after a packet is built should count for that packet, and a stale acknowledge from an earlier exchange must not count.

Right now the sender builds the packet with Robot_prepare_packet_to_send and sends it with Robot_packet_send. Only after that does it clear the event. The EEPROM string setter calls RobotAPI.Acknowledge_recived_auto_reset_event.Reset() after sending, and Wait_for_acknowledge also calls Reset() before WaitOne. If the robot answers fast, the receive path probably sets the event between the send and the Reset. That real acknowledge then gets wiped, and WaitOne times out after the waiting time passed in, which is MaxWaitingTime500 for the EEPROM setter and the default for Wait_for_acknowledge. Still, the Reset has a purpose: it throws away a leftover signal from a previous exchange.

So I keep the reset but move it to the start of Robot_prepare_packet_to_send, before any bytes exist to send. Anything signalled before that point belongs to an earlier exchange. Anything signalled after it can only answer this packet. Then I drop the Reset calls at the two wait sites. Other callers that reset before waiting probably exist and still need checking. A test should signal the event right after send and before wait, and expect success. It should also signal before prepare and expect a timeout.